The TV detail page has small style inconsistencies. It uses the `String` type name where the rest of the code uses the `string` keyword. It also stores watchlist-membership results in throwaway locals that are copied straight into `_inList`. Tidy these so the page reads consistently and is easier to follow. Behaviour must not change.

Right now the loading code builds the genre text with `String genres = string.Join(...)`, which mixes the framework type name with the C# keyword on a single line. In two places, the page awaits `AppServices.Watchlist.ContainsAsync(_summary.ItemKey, ct).ConfigureAwait(true)` into a temporary (`inList` in the loader, `now` after the add/remove toggle) and then copies that temporary into `_inList` on the next statement. Nothing else reads those temporaries, so they only add noise.

I'll switch the declaration to `string` and assign the awaited result straight to `_inList` in both spots. The `ConfigureAwait(true)` stays, so execution still resumes on the UI context before `WatchlistButton.Content` is set from `_inList`. The order of effects is the same: the field is written only after the await completes, just as before. The logic that chooses between `AddAsync` and the remove path is untouched. This is a readability cleanup, so no new test is needed. Existing behaviour is that the button label reflects watchlist membership after loading and after toggling, and any current UI checks of that should keep passing.